Many C# files in the Dorvorio presentation layer carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between modules and triggers IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file's header imports Dorvorio.Core.Managers.AppManagers.Data, Dorvorio.Core.ProcessingPipeline, Dorvorio.Core.ProcessingPipeline.Generated and Dorvorio.Pres.MonoBehaviours.InfoPanels.Utils. As far as I can tell, nothing in the body resolves a type or extension method through them. The remaining imports (Input, Selection, Tools, MapObjects, Tags, MapTools, Navigation, UI.Utility, Watchables, Collections) look like what the code really depends on. The same kind of leftover shows up in many other UI, modal and panel files, so I am doing a broad sweep rather than editing one file at a time.

Before I trust the IDE's "unused" marking, I check for extension methods and attribute types, which can depend on a using without an obvious reference. I also check code behind conditional compilation symbols, since it may only reference a namespace under some defines. If the project compiles cleanly in Unity with no new missing-type errors, that confirms the cleanup only for the define symbols active in that build. No behavioural test is needed because runtime logic stays the same.